When two messages in a folder have subjects that filter to the same file name, the later one overwrites the earlier, so clicking either row previews the same body. Attachments with the same file name overwrite each other the same way. After a filter reloads the list, a message without a PostedDate shows the date of the message before it, and a multipart/alternative body does not preview its HTML part. Each row should keep its own preview and attachment, a draft should show the empty date, and a multipart message should preview its HTML. Otherwise exported mail is silently wrong.

Today every listing path builds the preview file name by keeping only letters, digits, '.', '_', ' ' and '-' from the subject and writes tempPath\NSF\<folder>\<filtered subject>.html. Two messages titled "Re: Plan" both become "Re Plan.html", and the second write replaces the first. Attachments are extracted to tempPath + "BelvoTo" + Path.GetFileName(name), so two attachments with the same name overwrite each other too. In the reload paths, extraction failures fall into an empty catch, so nobody ever sees them.

The date problem has a simple cause. date is a variable that outlives the loop iteration, and reading PostedDate happens inside a try whose catch does nothing. A draft with no PostedDate therefore keeps whatever the previous message set. Resetting date to DateTime.MinValue before the try makes a missing date show as the empty date and stops the previous message's date from leaking. The multipart case fails because the MIME Body entity is taken as a whole. For multipart/alternative, its own content is only the preamble, so the HTML child part (or the text part) has to be picked.

I could key file names on something unique per document, but the row keeps the file name and users see these names, so a readable subject with "(n)" appended when the name is already taken fits better. I'll add a Numbered helper that returns the suffix for the html path and a FreePath helper that returns a free attachment path. Both append "(1)", "(2)" and so on before the extension. I need them in every path that lists messages: the initial load on tree selection and the filter reloads in the other files. Each reload path also gets the date reset and the multipart handling, and its empty catch around extraction becomes a MessageBox.Show(ex.Message) so a bad attachment is reported and the loop goes on. The initial load seems to use a different attachment layout, Attachments\<subject>$@<name>, and that needs the same numbering.

Testing the preview is awkward because Mono's browser engine renders nothing and keeps no address. So I'll swap the private webHost field of WebBrowserBase for a RealProxy that answers every call with a default value, or with another proxy for interface returns, and records the first argument of Go. The preview is then just the text of the file at that address. This relies on framework internals, and if the field name differs the test will fail loudly rather than pass wrongly.

The first theory puts two "Re: Plan" messages in the Inbox, each with an attachment of the same name but with contents "A" and "B". It runs once without a reload and once each with a reload through textBox2 and through textBox3. Clicking row 0 must preview "first" and row 1 "second". The two attachment files, the plain one and the "(1)" one, must hold "A" and "B" in that order. The attachment name is a fresh Guid, so leftovers in the temp folder cannot already hold the plain name and shift the numbering.

The second theory puts a dated "Plan" first and an undated multipart "Draft" second, so the draft would otherwise inherit Plan's date. It checks column 5 against the formatted date and DateTime.MinValue.ToString(), and checks that clicking the draft previews "<p>draft</p>". It runs through textBox1, textBox2 and textBox4, and through both the Inbox view and a plain Work folder, because the reload paths can take the folder name from different places.